The module statistics code in the management data layer has some untidy spots that make it harder to read than it should be. A local variable is named lItemClientModul, dropping the trailing "e", so it does not match the ClientModule type it holds. The data-content line assigns DataContent to itself twice in one statement. The SQL builder in GetDataContentSize ends with a stray double semicolon. Please clean these up without changing behaviour, in line with the wider naming and tidy-up pass across the data classes, so the statistics code reads plainly and matches the project's conventions.

The statistics method walks every module returned by new Module().GetAll(). For each one it looks up the client's matching ClientModule with Where/FirstOrDefault, which gives null when the client has not booked that module. It builds a ModuleStatistic from the module and that lookup result, then fills in User, DataItem and DataContent depending on the module's flags. The local holding the lookup result is called lItemClientModul. That is just a truncated name, and it jars next to lClientModules and the ClientModule type. The DataContent line reads "lItemModuleStatistic.DataContent = lItemModuleStatistic.DataContent = GetDataContentSize(...)". The chained assignment is harmless, but it looks like a copy-paste slip and makes a reader wonder whether a different target was meant. GetDataContentSize ends its WHERE-clause line with ";;", which is an empty statement.

I plan to rename the local to lItemClientModule at its declaration and at both of its uses. I will reduce the double assignment to a single one and drop the extra semicolon. I am deliberately not restructuring anything here. The same query still serves both User and DataItem, the null ClientModule still flows into ModuleStatistic, and the SQL text stays exactly as it is. Changing any of those would go beyond a cleanup. The other data classes are getting the same kind of treatment in this pass: p-prefixed locals become l-prefixed, and needless temporaries before a return go away. Doing all of it together keeps the convention consistent.

Nothing outside this method refers to the local, so the rename cannot break callers. The chained assignment evaluated GetDataContentSize once and stored the result, so a single assignment is equivalent. Tests should therefore show identical output. A client without data still gets an empty result. A module the client has not booked still yields a ModuleStatistic built with a null ClientModule. DataContent values match what the method returned before.